The inverse lookups in the tree view model, both the inverse top-level nodes and the per-node inverse list, hand callers the live internal lists. A later invalidation clears those lists in place, so anything a caller holds changes under it. Callers should get a stable result.

The inverseTopNodes getter takes lockObject, calls EnsureThatInverseIsComputed, and returns the inverseTopNodes list itself. The existing comment admits this is the live list, which a later invalidation clears in place. The per-node lookup has the same flaw: it returns the List<T> stored in inverseCache. A caller that enumerates or keeps either result after the lock is released can see it emptied or changed mid-iteration. That can throw a collection-modified exception or quietly drop nodes.

The fix I'm choosing is to return a snapshot, using ToList() on both paths, and to update the comment to match. Building a fresh list on each invalidation and never clearing in place would also work, but it means reworking the invalidation logic. I haven't checked that logic here, and copying at the return stays local and is taken while the lock is held. The Enumerable.Empty path already returns no shared state. Copying costs an allocation on each call, which should be acceptable for lists of this size. A test should take the result, trigger an invalidation, and check that the held collection still has its earlier contents.